A recorded layer has no record of which live-input device it came from, so anything downstream (filters, constraint status, device checks) has no way to find the device behind a clip. The source device should be kept with each layer, saved and restored with it. Change notifications should also carry more than just a time range.

Today BaseLayer keeps its target as a ComponentReference, and its onChangeRequested event carries a bare TimeRangeLong. Nothing on the layer says which live-input component produced it. Once a recording ends, the link to the device is gone. I'll add a serialized liveInput ComponentReference next to target, so it persists the same way. I'll add a generic TryGetFirstLayerLiveInputComponent<T> accessor that casts the resolved component and returns false when it is null or of another type. The clip's resolve loop has to resolve liveInput alongside target, or the reference stays empty after load. The recorder has to fill it in from the action's live input component.

I'm switching the event to a ChangeRequestEventArgs wrapping the range rather than widening the TimeRangeLong payload. An EventArgs subclass can grow later without touching every handler again. The clip forwarding and the interface event have to change to the new type, and so does every subscriber, which probably needs a look across the project. Tests should pin down that liveInput survives a save/load round trip, and that the accessor returns false for an unresolved or mistyped reference. RequestChange should still deliver the same range it is given.